In BestPriceOptionFeeds, the comment and local variable say the configuration lookup takes a company ID while the user ID is what gets passed. That suggests a mismatch that is not really there. Readers should see correctly that the value is the user's own account number.

BestPriceOptionFeeds converts m_BridgeTrader.UserID to an int and passes it as the first argument to GetConfigurationArrayList, along with the symbol, "PRODUCT_SETTINGS", "BEST_PRICE_OPTION_FEEDS" and an empty string. The variable is called companyID, and the comment frames it as the user ID standing in for a company ID. That reads like a known bug or a workaround. My understanding is that the parameter is an account number, and here the user's own account is the intended one. So the naming is what misleads, not the value.

I will rename the local to accountNumber and rewrite the comment to say the call takes the account number, here the user's. I am not changing the value passed or the call itself, because the behaviour is already what is wanted. Other callers of GetConfigurationArrayList may use the same misleading wording and probably need a look. Since behaviour stays the same, no new test is needed beyond confirming that the build passes.